The string layout of the roof drawing (006) and the wiring module (Galnelio.Verschaltung.15) read inverters only through the Strangverschaltung IWechselrichter interface. The article class Wechselrichter does not yet offer itself in that form, so those modules cannot use the real inverter article directly. The interface is also to carry the number of connection terminals. The article should serve as that interface. Callers also need its apparent power in kVA and whether it feeds in on three phases.

Today Wechselrichter is a partial article class that holds Artikelnummer, Bezeichnung, Hersteller, AnzahlAnschlussklemmen, PacMax_VA, PacNenn_VA and AnzahlEinspeisephasen, but it does not implement Galnelio.Interface.Strangverschaltung.IWechselrichter. I add the Implements clause. The article already has public members with the same names, so I map the interface members through private read-only properties prefixed IStrang_ that simply forward to them. That keeps the class's own public surface unchanged. It also avoids turning the existing properties into interface implementations, whose declarations live in the other partial part and may not be plain read-only. The interface gains AnzahlAnschlussklemmen, so any other implementers probably need the member too, and I still need to check for them.

I also add two convenience properties. Kva returns PacMax_VA divided by 1000 when PacMax_VA is greater than zero, and otherwise falls back to PacNenn_VA divided by 1000. An article with neither value therefore yields 0, and a negative PacMax also falls through to the nominal value. IstDreiphasig is true only when AnzahlEinspeisephasen equals exactly 3. Tests should cover three things: both branches of Kva, including the fallback when PacMax_VA is 0; IstDreiphasig for 1 and 3 phases; and that an instance cast to the interface returns the same four values as the article.